Every audio player (WASAPI, ASIO, wave output) declares its own PlaybackStopped and TimeUpdated events and its own channel list. A cue that holds a player through the common player base type cannot subscribe to those events or set channels without knowing which concrete player it has. Playback-stopped and time notifications, and channel routing, should be reachable through the shared base type, so cues work the same whichever output is chosen. Event timing, the time text format, and the channel-list setter behaviour should stay as they are.

This WASAPI player declares PlaybackStopped and TimeUpdated itself and raises them with RaiseEvent. That happens when the output device reports a stop, when a cue fails to prep, and after a failed Play call when IsStopped is true. Each timer tick raises a TimeUpdated with an "HH:MM:SS" string built from CurrentTime. ChannelsList is a plain public property whose setter stores the value and then does more work. The ASIO and wave players repeat the same event declarations, so callers must handle each concrete type separately.

PlayerBase is gaining the two events plus protected RaisePlaybackStopped and RaiseTimeUpdated helpers. In VB a derived class cannot RaiseEvent an event declared in its base, so the helpers are the only way in. I drop the local event declarations rather than keep them next to the base ones. Keeping them would shadow the base events, and a subscriber holding a PlayerBase reference would then never be notified. Every RaiseEvent call becomes a call to the matching helper, and the time string is passed through unchanged. Each call site already raised its event with Me as sender, and the helpers do the same, so subscribers see the same sender and arguments.

The base now declares an Overridable ChannelsList, so mine becomes Overrides and keeps its existing setter logic. Dispose changes from Overloads to Overrides, which needs a matching Overridable Dispose in PlayerBase. I still need to confirm that exists and that it fits with the Implements IDisposable.Dispose clause on this override. Callers that currently handle events on the concrete player type should probably be checked; they should keep working, since the events are inherited.

Tests should subscribe through a PlayerBase reference and check three things. PlaybackStopped should fire exactly once, with this player as sender, on a prep failure, on a device stop, and after a failed Play only when IsStopped is true. TimeUpdated should still deliver the same zero-padded hours:minutes:seconds text. Setting ChannelsList through the base reference should run this player's setter.